The school edition's e-learning plug-in and its mobile API name the owl's moments and the exercise types differently from the shared e-learning dictionary. The mobile API also identifies exercise types by its own numeric codes, such as 2155 for "Uzupelnianie luk I". Today the shared enums know only their own names and the small fixed numbers 0 to 20. The school edition's converters therefore cannot use their own vocabulary, and an API code cannot be read as an exercise type. The shared dictionary should accept those names and codes, and the values that may already be stored must not change.

The shared dictionary has an owl-moment enum made of None plus three bit values: Load, Check and Resolve. The exercise-type enum runs from 0 to MovingBox_Points at 20. Its own comment says those numbers may be stored and that Text.ExerciseType builds translation keys from them, so none of them may move. The school edition speaks of the owl on start, after saving and after solving. It knows exercise types by the mobile API's codes in the 2000s and 3000s, and several of its converters use different names for the same type.

I could give the school plug-in its own enums and write mapping code between them and the shared ones. Every converter would then pay for that translation, and the two sets could drift apart. It is simpler to add the school names to the shared enums. I give each API type its real code as its value, so a code from the API casts straight to the enum. Each converter-family name becomes an alias of the code it stands for. OpenGapLive and ABCDLive have no API code, so they take 21 and 22, the next numbers after 20. The owl moments become aliases of the existing bits. Solution and AfterSolve both mean Resolve, and Popup maps to Check because it has no code of its own.

Aliases bring some edge cases. Several names now share one value, so ToString on such a value may return any of them. Enum.GetValues also returns duplicates. Text.ExerciseType probably needs a look: if it builds keys from names rather than numbers, an alias could produce an unexpected key. A switch statement cannot list an alias and its target as separate cases, because the compiler rejects duplicate labels. I also need to check that no new code collides with 0 to 22, and none of them does.

The school plug-in's own Dictionary and its converters will start using these names, which is a separate step. A test should pin down four things. The existing values 0 to 20 and the owl bits stay the same. Casting each API code, for example 2155, 2176 and 3176, gives the intended type. Each alias equals its target, for example Wyrazy2 equals UzupelnianieLukI and Slide equals Slajd. OpenGapLive and ABCDLive are 21 and 22.